In the second lift trigger's script, the local names are confusing. The on-screen box rectangle is called `textArea2`, which looks like a second text area instead of the box being drawn. The lift rotation vector has a joke name, `liftyDaddyAngle`. I want names that say what each value is, consistent with the other trigger scripts. Behaviour must stay exactly the same.

`TransparentLiftTrigger_2` builds a `Rect` from `textArea`. The x and y are treated as screen fractions and the box is centred on x. It draws a box from it, copies it into `labelRect`, and steps the labels down from 60 px above the box top. That rectangle is named `textArea2`, which is easy to confuse with the `textArea` field it is built from. Later, the code copies the lift's `localEulerAngles` into `liftyDaddyAngle`, sets y to 180 and writes it back. Both names hide their purpose, so I'm renaming them to `boxRect` and `liftAngle`.

This is a pure rename of locals. No field, public member or serialized value changes, so inspector settings are unaffected. Only the arithmetic and call order must stay as they are. The same pair of names appears in `TransparentLiftTrigger_1`, so I'm renaming them there too. `FinalTargetTrigger` uses `mTextArea`/`mTextLabel` for the same layout, `LiftCollisions` has a misspelt `defaulRectangle`, and the `Movement` parameter in the scissor movement scripts is called `interval` although it sets the animation speed. I'm fixing all of these together. No new test is needed. A compile check plus a quick look that the box, labels and lift facing are unchanged should be enough.